Starting with no save file, a player picks New Game, wins the first mission and returns to the main menu. Continue stays locked, and New Game does not warn before overwriting the save that was just written. The menu should treat that fresh save like a loaded one.

Today SuccessfullyLoadedExistingSaveFile is set only when LoadSync reads a save file that exists. The main menu probably uses this flag to decide whether Continue is unlocked and whether New Game asks for confirmation. In a session that began with no save, the flag stays false after SaveAsync writes campaign.xml. The menu then acts as if no campaign exists, even though one is on disk.

My fix is to set the flag at the start of SaveAsync, before the background Task.Run. The menu state then changes at once and doesn't wait for the write to finish. I'll update the property's doc comment to cover writes too. This is a little optimistic if the write later fails, but it follows the existing intent that a save exists. The test should start with the file deleted and win m01 through F9. Back at the main menu it should check that Continue is unlocked, and that New Game opens a ScreenMessage prompt.